The fill-ratio calculation for the bar element is written out twice: once when the element is set up and once in CalculateFill. If one copy is edited and the other is not, the initial fill and later updates could disagree. The clamping and max-of-zero behaviour should be defined in one place, so both paths always show the same fill.

The same expression appears at setup and in CalculateFill: it gives 1 when _maxCount is 0, and otherwise _fillCount divided by _maxCount as floats, clamped to 0–1. The setup path can't assign _foreImageElement.FillAmount directly, because its setter needs the image component and that isn't populated yet, so the value goes in through UpdateElement as the "FillAmount" entry. The existing doc comment about clamping and max 0 already sits above CalculateFill. I'll move the formula into a read-only private property, NormalisedFill, under that comment and use it in both places. A property fits better than changing CalculateFill to return the value, because CalculateFill has a side effect and the setup path can't use that side effect.

The behaviour has to stay exactly the same. A max of 0 still gives a full bar, counts above max still clamp to 1, and negative counts clamp to 0. I'll also split the long setup comment over two lines. Tests should check that the initial data and a later CalculateFill produce the same FillAmount. The cases worth covering are 3 of 4 giving 0.75, 5 of 4 giving 1, and a max of 0 giving 1.